Scrolling the data-binding source is inconsistent. Callers set the vertical scroll offset through three differently named calls: SetScrollPosition, ScrollTo, and an unclear hrz. The scroll-restore path in EditorPanel should use the same single scroll-offset call as every other caller, so that restoring a view's position behaves the same everywhere.

In EditorPanel's layout path, after host.PerformLayout(), the code applies a saved scrollPosition when it has a value. It does this by casting scrollHost to DataBindingSource and calling SetScrollPosition, then calls RefreshLayout. Other callers reach the same offset through SetScrollY. The DataBindingSource API is being consolidated onto SetScrollY, so SetScrollPosition probably goes away or changes meaning. I should switch this call to SetScrollY and not keep a private alias. An alias would keep the split alive and could disagree with what ApplyScrollOffset and the restore-request path now do. The cast, the HasValue guard and the RefreshLayout call stay as they are.

The using list changes too. FrameSources drops and bd, hp and hu come in, probably because the types this file uses now live in those namespaces. I still need to check that nothing else here depended on FrameSources. A test should pin down that a saved scroll position survives PerformLayout and RefreshLayout, and that nothing is set when it has no value.